When downloading a category offline, a market that has both delayed and real-time feeds gets every symbol downloaded twice: once for each feed, and always from whichever feed's start date comes up. Each symbol should be downloaded once, starting from the start date of its own feed.

In DownloadCategoryOffline I loop over `exchanges`, and each entry carries a `marketId` and an `isDelayed` flag. For each one I take `fromDate` from `minStartTimeDictionary[exchange]`, so the start dates are keyed by market and delay together. The symbol filter compares only `s.Market.Id` to `exchange.marketId`. So when a market appears twice, once delayed and once real-time, every symbol of that market is picked up on both passes. Each pass uses that entry's `fromDate`. Delayed symbols get fetched from the real-time start date as well, and the other way round, and all of them are downloaded twice.

The fix is to match symbols on the same key the dictionary uses, adding `s.Market.IsEODOnly == exchange.isDelayed` to the predicate. I am treating `IsEODOnly` as the market's delayed flag; that mapping is worth a quick check. If a symbol's feed kind has no matching exchange entry, it will now be skipped, so that case probably needs a look too. A test should build a market with both delayed and real-time symbols and different start dates, then assert that each symbol is downloaded exactly once, from its own feed's date.